The Android material picker still filters materials with the extension-style `GetSelectableMaterials` call, which probably no longer builds against the shared `WorkpieceMaterialHelper` that the other clients use. It should go through that helper so every client filters materials by brand the same way.

Right now the dialog filters materials in two places. The first is the constructor, which runs once the brand has been resolved. The second is the handler that adds a newly created material to `_values` and rebuilds `AllValues` from `SubGroups[0]` of each filtered entry. Both places call `GetSelectableMaterials` as an extension on the list. The shared client view models call `WorkpieceMaterialHelper` as a plain static class, for example `CreateMaterialInfos` and `FindMatchedSelectableMaterialInfo`. So the extension form is probably not available here any more, or is at least out of step with the rest. I will call `WorkpieceMaterialHelper.GetSelectableMaterials(values, brand)` directly in both places. I will not keep a local extension wrapper, which would only duplicate the helper.

The brand handling does not change. The constructor still filters with the brand it has already resolved. In the add handler, `_materialBrand` of `Unknown` still falls back to `ClientBranding`'s selected brand. `_values` also remains a separate copy of the raw values. I still need to check that the helper's argument order and return type match, because the constructor calls `ToList()` on the result. A test should confirm two things. First, filtering returns the same materials for an explicit brand and for the `Unknown` fallback. Second, adding a material rebuilds `AllValues` with the new entry included, and the handler is attached to that entry.